Lemurian attacks set their ignite roll and damage source on shared projectile prefabs. One cast's roll therefore carries over to later shots, including other players' shots, until something writes the field again. Each shot should carry only its own ignite roll and damage type, and the shared prefabs should keep their own settings.

In this secondary state, OnEnter rolls Util.CheckRoll against the FireBuff stack count. It writes IgniteOnHit or 0 straight into the ProjectileDamage component of Lemurian.SecProjectile3. That component belongs to the shared prefab, so the result leaks into every later spawn of that projectile, whoever fires it, until the next roll. The primary states and the Imp void spike state have the same pattern with PrimProjectile and VoidSpike. Those states call FireProjectile directly, so there I can pass the stored type as the damage type argument.

This state does not call FireProjectile itself. It seems to rely on a base throw state that builds a FireProjectileInfo, probably the AimStunDrone-style throw it extends. So I keep the roll in a private DamageTypeCombo field. Then I override ModifyProjectile to set damageTypeOverride on the info, which leaves the prefab untouched. I still need to confirm the base class calls ModifyProjectile before it spawns the projectile. A test should check that a non-ignite cast after an ignite cast does not ignite, and that the prefab's damageType stays the same after casting.